In UDP mode, the async socket starts listening for replies right after creation, but receiving fails because the socket has no local endpoint yet, so no server responses arrive. Separately, a chunk that exactly fills the receive buffer is accepted and leaves it completely full, which the buffer probably cannot handle correctly. Both need fixing so UDP communication works reliably.

In the UDP branch I create a Dgram socket and immediately call ReceiveFrom. In .NET, a receive-from on a UDP socket that has never been bound or sent on is rejected, because the socket has no local endpoint. Binding to IPAddress.Any with port 0 lets the OS pick an ephemeral port and interface, which is what a client wants. I prefer this to sending a dummy datagram first or fixing a port, since a fixed port could collide and a dummy send changes the protocol. A test should construct the UDP client and check that receiving starts without an exception and that a reply sent to the socket's local endpoint is delivered.

In the buffer's put method, the fit check rejects a chunk only when Count plus bytesToPut exceeds _buffer.Length, so a chunk that lands exactly on the capacity is accepted. A completely full buffer is probably indistinguishable from an empty one if positions wrap, so I tighten it to reject when the total reaches the length. The documented behaviour still holds: the whole chunk is dropped with no partial write. A test should pin down that an exactly-fitting chunk is now dropped while one byte less is kept.